The localization loader in LocalizationManager splits text with an awkward idiom that indexes the first character of a one-character string. It also calls the selected locale array by a vague name. It works, but it is harder to read than it should be. Tidy it up for clarity, with no change in behaviour: same lines, same key lookup, same last-match-wins rule.

Right now the loader splits each file's text with `Split(("\n")[0])`, and the lookup splits each line with `Split(("=")[0])`. Both take the first char of a one-character string, which is just the char literal written in a roundabout way. I can pass '\n' and '=' directly and get exactly the same split. Then there is `strArray` in `getValueForKeyAndLocale`, which holds either `itaStrings` or `engStrings` depending on locale. A name like `localeStrings` says what it is.

This is a pure readability cleanup, so behaviour must not move. A trailing '\r' from CRLF files and values that contain '=' are handled exactly as before, since splitting on the same char gives the same pieces. I'm not fixing those here. The loop still has no break, so the last matching key still wins, and the comment already explains that. A test could look up a key in each locale, and a duplicate key, and expect the same results as before.